Several tests, including the rookie guide test, each spell out the same steps to log in a new account: accept the terms, wait for the login screen, switch to account login, type the name and password, and press log in. The harness already has this sequence. The tests should share one login path so a change to the login screen is fixed in one place.

Today `AfterTheFirstStage_TheMysteryScrollsLessonStarts` does this inline. It waits for `UIContract/Btn_Yes`, clicks `Btn_Check` and `Btn_Yes`, and waits until `Login1` shows and `Main.state` is `EScene.Login`. It then always clicks `Btn_ChangeAccount` before typing "newcomer" and "secret1". `StageTests` has a near copy of this. The harness's role-creating login does the same steps through `ToLogin()`, and it only clicks change-account when `Login1` is visible. I will pull that part into a public method on the harness and call it from all three places.

The shared path differs a little. It goes through `ToLogin()`, which by its own comment handles the terms only if they show. It also skips change-account when the device has a saved account. So the test no longer asserts that the contract appears, and it tolerates an already-open account form. I think that is fine for a test about the rookie guide. The test must still show that after login the guide's `LGirlDialog` says 300201, then 300202 after the trigger.